The btp_IsAssignable entry points for VCardExplanatoryInfo and the other PersonalInfo/VCard wrappers do nothing if resolving the handle throws. The exception escapes across the native boundary. These checks should report the failure to the host and return an error code, as the other wrapper methods do.

Today btp_IsAssignable for VCardExplanatoryInfo calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from a type test. Nothing guards it. The doc comment even says it relies on ToNotNullInstance not throwing. If the handle is bad or an interrupt fires, the exception goes straight out of a method the host calls across the native boundary, and the host has no way to see it. The fix is the pattern the caller can already read: a try block, a catch for PyInterruptContextException that returns -1 without reporting, and a general Exception catch that calls ExchangeHost.ReportException and returns -1. The interrupt presumably is already handled on the host side, so it should not be reported twice.

The same gap is in VCardSecurity, VCardGeo, VCardFullName, VCardSound and its type enum, VCardTelephoneNumber and its type, TextFormat, the delivery-address and email type enums, and the generic IEnumerator<VCardDeliveryAddress> wrapper. All of them get the same treatment, and the outdated doc comments are updated to say -1 is returned. A test should pass an invalid handle and check for -1 with a reported exception. It should also check that a valid VCardExplanatoryInfo still gives 1 and another type gives 0.